In the grades-printing method of ImpressoesService, the local MISIService instance is called DB. That name reads like the query builder used elsewhere in the data layer, which makes the method confusing and risky to extend. It needs a clear name with no change in behaviour.

The method that builds the grades table creates a MISIService and stores it in a local called DB. Its one use that I can see is the EF check: when the annotation is "EF", it calls VerificaAlunoExcluidoFaltasTodasDisciplinas on that instance to decide whether to show the annotation. MISIService itself runs its queries through DB.Select. A local with the same name shadows that query builder inside this long method. So any later DB.Select written there would probably bind to the service object and fail to compile, or simply confuse the reader. Renaming the local to ServicoMISI removes the clash and says what the object is. I prefer this to qualifying the query builder everywhere.

Before renaming, I need to search the whole method for every other DB reference. Any that mean the service must be renamed, and any that mean the query builder will now resolve correctly. Behaviour stays the same. A test should confirm that EF appears only when every remaining enrolment line is excluded for absences, and is hidden otherwise.